The mock web module lacks a binding for the remote communicator's helper interface. Code that resolves it under the mock modules therefore fails. The mock module set should supply it the way the real web module does, so controls can be built in tests with mocks loaded.

HarmonyMockWebModule mirrors a set of bindings from the real modules. It binds IWebProductManager and IWebSecurityDirector so that services resolved under the mock setup behave like the live ones. It has no binding for IRemoteServiceHelper. The control-construction test now loads the mock modules and RemoteCommunicatorModel through ServiceLocator.SetModules, so anything in the remote communicator that resolves IRemoteServiceHelper would have nothing to bind to. That is probably what makes some controls fail to construct. I will add Bind<IRemoteServiceHelper>().To<WebRemoteManager>() and import the RemoteCommunicator namespace. According to the comment, this matches what HarmonyWebModule binds. I am not writing a separate mock implementation, because the other bindings here also reuse the real web classes.

The test wraps each CreateInstance call so the failing type's full name shows up. That assumes WebRemoteManager itself constructs cleanly under the mocks, which I still need to check. The test should show that every non-abstract control with InitializeComponent and a parameterless constructor in the named namespaces can be created once these modules are set.